The ThinkGear client takes only one JSON record from each chunk it receives, so when the service sends several records together, the later ones are held back or lost. Every complete record in a chunk should be parsed and reported, so that tests and users need not space out sends.

Right now OnReceiveCompleted appends each chunk to this.data and then pulls out a single record, found by searching for '{'. Anything else left in the buffer waits for the next receive. The test works around this: it sends the rawEeg record, sleeps for 200 ms, and only then sends the poorSignalLevel record, with a comment saying one record is taken per receive. That hides the bug, and it makes the test depend on timing. I want the receive path to go on extracting records until no complete one is left, and to keep only a trailing partial record for the next chunk.

The test should prove this by sending "{\"rawEeg\":120}\r{\"poorSignalLevel\":200}" in one write with no sleep. It still expects the next EsenseEventArgs to carry PoorSignal 200, Int32.MaxValue for Attention and Meditation, and all-zero EegBands. Separately, I'm handling a synchronous ReceiveAsync/ConnectAsync completion, which raises no Completed event.